In the ship grid setup, the local array holding hex indices is named `corp`. That reads as if it were the ship's corp object, which sits right beside it as `ship.corp`. Rename it so the method is easier to read, with no change in behaviour.

Right now the method reads `ship.corp.additionalHexes` and `ship.corp.mure`, and then declares a local `int[] corp`. For a `mure` of 1 that array is filled with indices 0 to 6. For a `mure` of 2 it is reallocated to 19 plus the extra count and filled 0 to 18. The additional hexes are written from the end backward, and the array goes to `CreateGrid` as a list. Having both `corp` and `ship.corp` in the same few lines makes it easy to misread which one is which. The name `hexIndexes` says what the array holds.

This is purely a rename. I'm keeping the sizing, the `mure` branches and the reverse fill of additional hexes exactly as they are, so `CreateGrid` gets the same list. The same naming cleanup is going through other files, such as ambiguous parameters in `BattleSceneChange` and the TCP connection code. Since nothing changes at runtime, a test only needs to confirm that the grid indices for each corp size are identical before and after.